When a vehicle's durability reaches zero, the exit sequence runs even if the player is not in the car, which moves the player. Durability can also go negative and distort the progress bar. A destroyed car should stay at zero, catch fire and stop offering entry, and the player should be left alone if they are outside.

Today ApplyDamage subtracts the damage directly from carDurability, so a hit larger than what is left pushes it below zero. UpdateProgressBar then scales both the bar's width and its x offset by that value, giving negative sizes, and its own comment admits this. When durability is at or below zero, ApplyDamage always calls GetOutTheCarButtonClicked, which runs the whole exit sequence. A player standing outside probably gets teleported by that sequence. I will clamp the new value with Mathf.Max at 0. That fixes the bar at its source, so I don't have to guard inside UpdateProgressBar, and I will update that comment to match.

I will gate the exit call on isPlayerInCar. Fire is still shown either way. I will also turn off GetIntoTheCarButton, so nobody can climb into a wreck. Whether some other path re-enables that button, for example the close-to-car trigger, still needs a look.

The test should do three things. Set durability to 2 and fire the CloseTheCarEvent trigger with the player's collider. Then place the player at a known position and apply 2 damage. It should assert that the position is unchanged, that Fire is active, and that the entry button is inactive.